The test classes for the tutorial, the levels and attacks each define their own way to look up the GameManager and the hero, and each repeats the steps to spawn an enemy and put it in place. This code is duplicated and error-prone. Tests should share one helper for these lookups and for placing an enemy.

Right now TutorialTests, LevelTests and AttackTests each define a Game property that finds "GameManager" and gets its component, plus a Hero property that returns PlayerControllerScript.player. Each class also repeats the same steps to spawn an enemy: call SpawnEnemy, find "AllEnemyList", take a child, then set its position. In the tutorial test the child is taken with GetChild(0), not the last child. That only works because that enemy is the first one spawned in the level. The other two classes take the last child, which is the correct general rule.

I'll put Game, Hero and an enemy-spawning helper on the Play static class. The helper calls SpawnEnemy, takes the last child of "AllEnemyList", sets its position to x, y, and returns the EnemyClassScript. The test classes keep their Game and Hero properties, but these now just point to Play. The tutorial test that makes the hero get hit should behave the same with the shared helper, because the enemy still starts at the hero's position of -4, -1.5. The existing assertions check that behaviour, and the helper adds no new cases.